The "Restore purchases" button in the shop does nothing when tapped. Restoring only happens when something calls the in-app service directly, so a player who reinstalls or switches devices has no working way to get past purchases back. Tapping the button should start a store restore. A restore must still not hand out a consumable such as a coin pack a second time.

`RestorePurchasesBehaviour` has a `btn` field and a `Restore` method, but its `[Inject]` method only deactivates the game object. Nothing ever connects the button's `onClick` to `Restore`, so a click has no effect. The fix is to add the listener in the same injected method, where the behaviour already sets itself up. I would rather not rely on a listener set in the inspector, because that is easy to lose and no test can see it. Because `Inject` also calls `SetActive(false)`, something else probably re-shows the button. That path still needs a look, but it does not affect the wiring.

The in-app test currently calls `inApp.RestorePurchases()` directly, so it passes even though the button is dead. I'll have it build a root holding the behaviour and a child `Button`, assign `btn`, and activate it through the container so injection runs. It then invokes the button's `onClick` and asserts that "[InAppStore] restore purchases" is printed. The existing checks stay in place: the delivered list still holds only the one product id, and the coins remain at 500, so a restored consumable is not granted again.